The HUD's add-citizens and shield buttons each open the market on a category. They currently take that category name from MarketItemCategory. They should take it from the market's own tab names, so that each button lands on the economy tab or the treaty tab as intended.

Right now both click handlers in HudWinController call WinMgr.ShowMarketCategory with MarketItemCategory.economy.ToString() and MarketItemCategory.treaty.ToString(). ShowMarketCategory takes a string, so the enum is only a source of names. The market window probably picks its tab by matching that string against its own tab type, Main.MarketTabType. Taking the names from MarketItemCategory ties the HUD to the item-category enum. That enum may be going away, or its names may drift from the tab names.

The smallest fix is to use Main.MarketTabType.economy and Main.MarketTabType.treaty, keeping the string-based call unchanged. Changing ShowMarketCategory's signature would touch every caller, which is more than this needs. I still need to check that MarketTabType has members named economy and treaty. I should also look for other callers that still pass MarketItemCategory names. A test should check that each button opens the market on the matching tab.